The staff notes screen has several rough edges. Pressing "write note" while reading a note's detail closes the whole form. Right after loading, the list shows every note at once instead of the first page of 11. After saving a new note, the entry boxes keep the old text and the new note does not appear until the form reloads. The paging links can end up disabled for good, and paging sometimes fails to update the grid. Writing, saving and paging should all work without leaving or reopening the form.

Today btnWriteLogDetail_Click just calls this.Close(), so a user reading a note's detail who wants to write a new one loses the form. What they want is the write view. The form already has lnkWriteLog_Click for that, which probably shows pnlWriteLog; I still need to check what it sets up. So I will hide pnlLogDetail, show pnlLogList, and call that handler with the same sender and event args. That reuses its logic instead of copying it.

When the GetStaffLogList response arrives, dgvLogs.DataSource is set to the whole staffLogs list. The comment there admits the grid only narrows to 11 rows once a paging link is clicked. lblPageCount is already worked out from staffLogs.Count and 11, so the label and the grid disagree on first load. I will bind the first slice with GetRange(0, Math.Min(11, staffLogs.Count)). The Math.Min keeps an empty or short list from throwing. This response also has to become the single reset point for paging: set currentPage back to 1 and enable both lnkNextPage and lnkPrevPage. Otherwise a reload after the user paged to the end leaves currentPage past the new last page and the links stuck in whatever state they were in.

The link state is the second cause. Each handler disables itself at its bound, and nothing enables it again. The comments say so: only the two handlers change currentPage, and nothing in the form enables the link again. A user who hits the last page can never use "next" again, even after stepping back. So a successful step forward enables lnkPrevPage, and a successful step back enables lnkNextPage. I am also enabling lnkPrevPage on load even though page 1 is the floor. The existing else branch disables it on the first click at page 1, which is the same way it behaves today once you reach the floor.

The paging handlers clear and refill the same currentPageLogs instance and then assign it to DataSource again. After the first assignment the grid already holds that reference. Setting the property to the same object probably does not make the grid read the rows again, so the grid can show stale rows. Binding a fresh List<StaffLogDTO> built from currentPageLogs gives it a new reference each time. I could call a refresh on a binding source instead, but the form binds plain lists everywhere, and a copy per page of at most 11 items is cheap. I will keep currentPageLogs as the scratch buffer so the fill loop stays the same. Page 3 still starts at index 22, and the loop still stops at index 32 or at the end of the list, whichever comes first.

On a 200 result from the save, the code hides pnlWriteLog and does nothing else. I will clear txtLogTitle and txtLogContent. Then I will put a new GetStaffLogList request on MessageService, shaped like the existing one: request type, this as IMessageControl, StaticDatas.StaffId. Its response goes back through the list handler, which now resets to page 1, so the new note shows up and the paging state starts clean. The failure branch stays as it is, so the user's text is kept for a retry.

Tests should cover these cases. A first load with more than 11 notes shows exactly 11 rows on page 1. An empty list loads without an exception. Paging to the last page and back turns the opposite link on again. Each page change puts the right slice in the grid. A successful save clears both text boxes and brings back a list that includes the new note. The detail view's write button keeps the form open and shows the write panel.